The stream-status pill is updated by two separate pieces of code. The live-status poll sets the pill's text and colours itself, with its own copy of the styling, while replies from the bridge's stream-status endpoint go through the window's renderer. The two could drift apart, and only the renderer handles transport errors. All live-status replies should be drawn the same way from one place.

Right now RenderStreamStatus checks for AuthBridge.TransportErrorKey and returns early if it is present. Otherwise it reads the "live" flag with Bool and sets StreamStatusText's text and foreground and StreamStatusPill's background and border, looking each control up with Find every time it is touched. The poller deserializes the response into a dictionary and falls back to an empty one if it gets nothing. It then reads "live" itself and, inside Dispatcher.InvokeAsync, looks up the pill and text and applies the same strings and colours. So there are two copies of the same rendering logic. Any change to a colour or label has to be made twice, and the poll path ignores the transport-error key.

I'll have the poller hand its raw dictionary to RenderStreamStatus inside the same InvokeAsync call, so the UI thread still does the update. The renderer will look up the two controls once into locals, as the poll code did. I'll add a doc comment noting that both LivePoll and /auth/stream/status land there. An empty or missing "live" flag still means offline. The catch block stays as it is. A test should check that live true, live false and an empty dictionary set the expected text and brushes on both paths.